The change-password dialog shows everything typed into its current, new and confirm password boxes as plain text. Anyone looking at the screen can read the passwords. All three fields should mask their input the way password fields normally do.

The designer code for the change-password form sets only Location, Name, Size and TabIndex on txt_CurrentPassword, txt_NewPassword and txt_ConfirmPassword. With no masking set, a WinForms TextBox echoes every character. The fix belongs in the same initialization block. I am setting PasswordChar to '*' on each of the three boxes. UseSystemPasswordChar is the other option, but it would render a system bullet glyph, and an explicit '*' gives a tests a concrete value to check.

Masking changes only how the text is displayed. The Text property still returns what was typed, so the existing validation probably keeps working. That includes the warning about empty or blank fields. The test should confirm that after the form is shown, each of the three boxes reports '*' as its PasswordChar. It then runs the existing validation cases unchanged, which checks that masking has no effect on the logic.